The interval corrections on the motion settings and theft (change of location) pages still go wrong in several cases. When In Motion is pulled below At Rest, At Rest itself loses a minute. A day-long value can end up with leftover hours that the spinners do not accept, and the rest of the update is skipped. In theft mode, an In Motion edit can be corrected below At Rest and then raised back above it by the Inside COL check. One edit can also produce several warnings. Each edit should give one warning and leave every interval consistent. The tests should pin this down.

On the motion settings page, when In Motion is greater than or equal to At Rest, the handler shows the warning and then lowers `timeTaken` by one in place. `timeTaken` is the At Rest value, so the list and the stored interval get At Rest minus one, not what the user typed. The fix computes the lowered value in `freqReset` and leaves `timeTaken` alone. I want a test that checks this: after adding a 1 hour At Rest against a larger In Motion, In Motion reads 0/0/59 and `timeIntervalArray[0]` stays 60.

The second issue in that handler is when the lowered value reaches at least a day. The days spinner takes the whole days. In that branch the hours and minutes maxima are set to zero, but hours and minutes are still worked out from the full value. Writing a non-zero hour above a zero maximum throws, and the catch skips the rest of the update. So the value written has to be cut to whole days. For example, 1559 becomes 1440. To test it, I first raise the Undesired State interval to a day so that In Motion can go above a day. Then I set In Motion to 1 day 5 hours, turn input 1 off again, and add an At Rest of 1 day 2 hours. I expect In Motion to read 1/0/0 and `timeIntervalArray[0]` to be 1560. Setting In Motion days back to 0 afterwards should give 0/0/5. That shows the handler's own checks still run after the cut.

In theft mode, the In Motion correction against At Rest only reopens the hours and minutes maxima when one of the At Rest spinners is non-zero. An all-zero At Rest is treated as 35 minutes, so 34 is written. With the maxima still at zero, that write fails. The condition should test `atRestIn_mins` instead. Test: set At Rest to 2 days and In Motion to 1 day, clear the dialogs, then set At Rest days to 0. In Motion should read 0/0/34 and the "greater than or equal to the At Rest Interval" warning should appear.

The Inside COL check that follows uses In Motion as it was on entry. If the At Rest correction has already run, the check can overwrite it with the Inside COL value, which may be above At Rest. I will set `inMotionIn_mins` to the corrected value, so the later check can only lower In Motion further. The test sets Inside COL to 3 hours. At Rest is 2 h 35 min, because the cleared At Rest was set to 35 minutes and then 2 hours were added. An In Motion of 3 hours 34 minutes should still end at 0/2/34, not at Inside COL's 3 hours.

Warnings repeat because the corrections fire the In Motion value-changed handlers again. The handlers are already detached around the Maximum and floor changes. The block that re-attaches them before the cross-field checks goes, so they stay off during the corrections too, and I will update the comment to say so. `Assert.Single(h.Dialogs)` on the 3-hour edit will pin one warning per edit, with `h.Dialogs.Clear()` called just before the edit being checked.

Edge cases I need to keep: `timeTaken` of zero must not go negative, which the `> 0` guard still covers. The whole-day cut must only apply in the zero-maximum branch. I should also check whether the At Rest and Inside COL handlers detach and re-attach in the same way. I will probably follow the existing test helpers (`Add`, `Interval`, `LastDialog`) and keep the new steps at the end of the existing test methods, so the state they start from is known.